Every call to Instantiate across the Unity UI and state code wraps the result in an explicit cast to GameObject, using either a prefix cast or "as GameObject". These casts are noise now that Instantiate can return the prefab's own type. The calls should read cleanly without casts and behave exactly as before.

In this file, the beacon variants (beaconLocked, beaconFullPower, beaconSomePower, beaconNoPower) and GameUI.Instance.levelMarker are each instantiated with a (GameObject) cast. Other files do the same, sometimes with "as GameObject". Unity has a generic Instantiate<T> whose return type is inferred from the argument. So if these fields are typed as GameObject, the cast is redundant. I still need to confirm their declared types. If any field is declared as plain Object, dropping the cast would stop it compiling, because the result would no longer be a GameObject.

I'm removing the casts rather than switching to explicit Instantiate<GameObject> because inference already gives the right type with less clutter. One difference to keep in mind is that "as GameObject" silently returns null on a mismatch, while the generic call catches that at compile time. That is an improvement. Runtime behaviour is otherwise identical, so the check is simply that the project compiles and that the level markers and beacons still spawn and parent correctly.